When a facility model syncs from a new base, the port/event list collection opens a different read-only guard accessor than the state sync does. That inconsistency can leave the event list synced under the wrong guard. Both syncs should use the same guard scope, and the default-value snapshot should read each item's correct path.

Right now SyncPortCollection calls owner.CollectNamedMembers with a selector that opens model.ReadOnlyGuard.c(). Its own comment says this is the same gathering scope as the state sync, only opened through a different guard accessor. The state sync and the accessor now placed in the helper class both go through ReadOnlyGuard.b(), and that helper is documented as the guard held while definitions are synced from a new base. So the event list should open b() too. That keeps one guard kind per sync, and I don't have to reason about c() possibly guarding something else. I'm keeping the inline lambda rather than routing through GetDisposableB, which avoids adding a dependency on the helper instance here. I'll fix the comment so it no longer claims a different accessor.

In the default-value snapshot loop, the path is read from item.HXn. It should come from item.HXJ, which is probably the property path member matching the definition looked up by item.Bv().dup. I still need to confirm that HXJ is the intended path. A test should check two things. First, that syncing ports from a new base holds the same guard as the state sync. Second, that snapshot entries are keyed by the correct path, and properties with no default value are still skipped.